The shared theme and settings singleton is reached everywhere through an accessor and members with meaningless short names. Fonts, colours, the PIN file path and the log file path all read the same way, so it is hard to tell what a call does or to find every place that uses, say, the log path. I want the singleton, its accessor and its members to have names that say what they hold, applied across the whole project. Nothing the application does should change: the same fonts, colours, PIN storage and logging should result.

Right now this utility file reaches into the theme singleton through `hy.axr()` and then picks members like `cba`, `cbc`, `cbf` and `bzn` through `bzr`. By context, `cba` is the file that `SavePinSetting` writes and `LoadPinSetting` reads and deletes. `cbc` is the second argument to every `WriteLog` call in the catch blocks and after the error and notice dialogs. `cbf` is the pen colour for the border rectangle. `bzn`–`bzr` are the five fonts chosen by `Workspace.FontSize` cases 0 through 4 when working out `charY`. None of that can be read from the names, and that is the whole problem. It makes the code slow to review and risky to touch.

I will rename the singleton to `ThemeStore` with a `GetInstance()` accessor and give each member a descriptive name. `cba` becomes `PinFilePath` and `cbc` becomes `LogFilePath`. `cbf` becomes `BorderColor`. The five size fonts become `FontXSmall`, `FontSmall`, `FontMedium`, `FontLarge` and `FontXLarge`, in the same order as the size indices. Elsewhere, `bzm` becomes `BaseFont` and `caj` becomes `WindowBackColor`. `cak` is used for label fore colours and becomes `TextColor`. `cap` and `caq` become `RowBackColor` and `AlternatingRowBackColor`. `cac` becomes `SelectedTextColor`, `cch` becomes `CurrencyPairTextColor`, and `ccc` and `ccd` become `SplitterLineColor` and `SplitterShadowColor`.

I considered keeping `hy.axr()` and adding readable aliases beside the old members. That would let callers move over slowly, but it leaves two names for every value, and the unclear ones would keep being copied into new code. A straight rename across the project is cleaner. The compiler will flag any caller I miss, because the old names stop existing. So every form that uses these members has to be updated in the same change. That includes the order-change form, the split-container form and the operation calendar form, plus other files I still need to sweep. Some callers write the fully qualified `Penguin.AppCode.` prefix, and that has to be kept.

The behaviour has to stay exactly the same. Each call site still fetches the instance through the accessor every time, just as before, so there is no caching or lifetime change. In the PIN handling, `th == 0` and `ns == 0` still delete the file unconditionally, and the `th == 1 || th == 2` branch still checks `File.Exists` before opening the `StreamReader`. The string arguments built with `js.bta(...)` stay untouched. I have to be careful that the font mapping keeps its order. Some forms carry comments like "//Small" on size 0, which now maps to `FontXSmall`. The comment and the property name disagree a little, but the value chosen must not shift.

The `size == 0..4` chains in the forms mirror the switch in this file. I will check each rename against the member it replaces instead of going by position in the chain. A slip there would quietly give the wrong font to one size level.

For tests, a PIN round trip is the key check. Saving through `SavePinSetting` and then loading should read the same file and get the same pin and flag, and the delete paths should remove that same file. A logged exception should land in the same log file as before. For each `Workspace.FontSize` value from 0 to 4, the computed character height should equal that of the font used before. The border, row, text and splitter colours on the touched forms should also come out unchanged.